The drag-and-drop and guide handling in this diagram view is hard to read and maintain. It is written against types and members with opaque names: the drag event arguments, the image being dropped, the ruler guide, the diagram mode handlers, the diagram-object helper methods, the application service accessor, and the zero vector and size constants. Setting the drop effect or showing the drop indicator looks like calling an unexplained method. Please move this code and the code that shares these types to descriptive names. Runtime behaviour must stay exactly the same. The aim is that the next person can follow how a drop is handled.

The class handles a drag in three stages. iMY3 runs on drag-enter. It resets its flags and reads a page, selection or item from the drag data. Then it checks the special formats: an image plus a name, or files. It passes the event to every handler in oyw2 and turns on the drop indicator. MMY1 picks Copy or Move through LMLz and inspects the data. iMYP runs on drop. It inserts an image or a list of files at e.Location / BMAA(), or it places the snippet held in RyhJ. Each of these paths sets the Copy effect. The work itself is sound. The problem is that every type it touches has a name that says nothing: PvA, Jx7R, YYy, hSI, CJm. The effect and the indicator are set through calls named tvgL and Cvgr, and the zero constants are LWMP and gWu3. Reading the drop path means keeping a private glossary in my head.

The fix is a pure rename, carried through consistently. The drag event type becomes DragDropEventArgs. The dropped image becomes IImage and the guide type becomes RulerGuide. The mode handlers become cSr.DiagramMode, and the CJm helpers become DiagramObjectExtensions. The service accessor jvX.Nv3v() becomes AppHost.Services in the AppRuntime namespace.

The two setter-like calls become properties, DropEffect and ShowIndicator. That conversion is the one place where behaviour could drift. I have to confirm that the property setters do exactly what tvgL and Cvgr did, with no added notification or validation. Otherwise the Copy effect on image and file drops, or the Move/Copy choice in MMY1, could change without anyone noticing.

For the vector and size types, this file refers to them by short names, UxuM and vxqL, for example UxuM.Zero and vxqL.Zero. Other files spell them out in full as global::Geometry.Vector2D and global::Quaratia.SizeD. Here I prefer using-aliases over importing whole namespaces. An alias keeps the type name at every existing call site in this file unchanged. It also probably avoids pulling other names from those namespaces into scope, where they could clash with the many namespaces this file already imports. The old cxuS and Vxq4 imports go away. The alias also has to resolve to the same type the other files use, or Qxqy construction and Location arithmetic will fail to bind.

The rename touches much more than this file, and it has to land in one step or the build breaks. The same partial class declares oyw2, the image fields and the size statics in another file, so those declarations change with it. The mouse and snapping code in the same class uses the vector type, the zone type, the helper class and the service accessor. tJh, which is read from drag data here, uses the vector and size types and its own renamed interfaces. Any other code that calls tvgL or Cvgr, or still uses the old names, still needs a look.

Some paths have to keep working exactly as before. RyhJ is built once and kept until a snippet drop clears it. A single file is wrapped into a list. An element and files can both come from one drop, and both insertions still need to run. The special formats are still checked only when no page, selection or item is carried.

Tests should hold the observable drag behaviour fixed. Dropping an image sets Copy and inserts it at the scaled location. Dropping files sets Copy. Enter with the snippet format sets the indicator and sizes Syhq from the image size at the zero origin. MMY1 picks Copy or Move depending on LMLz. Every DiagramMode handler still receives the enter and drop events. Beyond that, the main check is that the whole project compiles with no leftover references to the old names.